Ally and player card widgets subscribe to the shared card texture pool's atlas-change event and never unsubscribe. Destroyed cards stay registered, and their handlers keep firing on every atlas swap. Cards should stop listening when they are destroyed, so the pool's handler list stops growing.

Right now, during setup, UIAllyCard adds an anonymous EventDelegate to cCARD_CTRL.texPool.onAtlasChange that calls UpdateAtlas(). OnDestroy is empty. Because the delegate is built inline and never stored, nothing can find it later to remove it. Each card that gets destroyed leaves a closure behind in the shared pool's list. That closure keeps the dead component reachable, and it calls UpdateAtlas on it the next time the atlas swaps. Cards are probably created and destroyed often, so the list likely keeps growing.

My fix is to keep the delegate in a field, register that same instance, and remove it in OnDestroy. In OnDestroy I check that the field is not null, because setup may never have run. I also check that texPool is not null, because the pool may already be gone during teardown. After removing the delegate I clear the field. UIPlayerCard has the same pattern and gets the same fix. A test should create and destroy a card, then confirm that the onAtlasChange count returns to where it started and that a later atlas change does not reach the destroyed card.